The local variables in Menu.ResetProfile that hold the "rm", "isSound" and "isMusic" preferences have names that do not match what they store. "rm" sits in a variable named for music, and "isMusic" sits in one named for volume. Anyone reading or changing the reset flow can easily pair the wrong value with the wrong key. The names should say what each preference holds, and behaviour should stay exactly as it is.

ResetProfile reads "rm", "isSound" and "isMusic" through Main.GET_SecurePlayersPrefs before the wipe. When is_save_settings is true it writes them back with Main.SET_SecurePlayersPrefs. The values are stored in music_result, sound_result and music_volume. These names are misleading. music_result holds "rm", which is probably a rate-me counter. music_volume holds the "isMusic" flag, not a volume. The keys are still paired correctly today, so nothing is broken at runtime. But the next person who edits the restore block could easily swap a key because the names suggest otherwise.

I'll rename the three to rate_me_counter, is_sound and is_music. That follows the key strings and the existing snake_case style, like is_save_settings. I'm leaving the keys, the read order before the wipe, and the conditional write-back untouched. The doc comment says these reads must happen before storage is cleared, and that stays true. The variables are locals, so only the two places in this method that use them need to change. The d2 and d3 reads already match their keys and stay as they are. A test, if one exists, should reset with is_save_settings true and check that "rm", "isSound" and "isMusic" keep their values. It should also check that with the flag false they come back as defaults.